The Android audio player has three problems. When an instance is only collected by the garbage collector, its finalizer tears down the Java player and session, which may already be finalized and which it reaches off the UI thread. The fallback that loads the cached file as a Uri fails for some paths. Calling Stop on paused audio leaves the position where it was, so the next play does not start from the beginning.

Today `~PlatformAudioPlayer` calls `Dispose(false)`, but `Dispose` ignores the flag. Whenever `_isDisposed` is false and `_player` exists, it calls `DeletePlayer()`. This means the finalizer touches the Java `MediaPlayer` and the session from the finalizer thread, and those objects may already be finalized. My fix is to run `DeletePlayer()` only when `disposing` is true, following the usual dispose pattern. I keep the `_isDisposed` flag logic as it is, and I rewrite the finalizer comment so it says the false path releases nothing. I also need to check what else the non-disposing branch still does, for example cleanup of the cache file, and make sure none of it reaches managed or Java objects.

The second-attempt `SetDataSource` currently builds its Uri with `Uri.Parse(Uri.Encode(_cacheFilename))`. `Encode` escapes the slashes, so the result is not a usable file Uri at all. `Uri.FromFile(new Java.IO.File(...))` builds a correct file:// Uri. In `Stop`, `Seek(0)` runs only inside `if (IsPlaying)`, so stopping paused audio never rewinds it. I move the seek outside the condition and keep the pause conditional.

Tests should check three things. Stop from the paused state should leave the position at 0. A file path containing spaces or other special characters should load through the fallback. A finalizer-only collection should not call `DeletePlayer`.